The mail-sending code in the LantaNix namespace is hard to read and noisy to maintain. It carries an unused import of System.Linq.Expressions and redundant casts to ICredentials and ITokenProvider. It passes explicit parameter names to ArgumentNullException.ThrowIfNull, spells out array sizes in its initializers, fully qualifies List<string> even though System.Collections.Generic is already imported, and uses meaningless local names like scopes1 and tokenProvider2. I want this tidied to idiomatic modern C# so it reads cleanly and analyzers stop flagging it. Behaviour must stay exactly the same: same credentials, scopes, exceptions and messages.

The file builds Exchange credentials for three auth types. Basic uses the default network credentials or a NetworkCredential. ApiOwnerUser uses an AzureROPCTokenProvider with the "EWS.AccessAsUser.All" scope. ApiAppUser uses an AzureClientCredsTokenProvider. The two OAuth results are wrapped in an OAuthNetworkCredential, with UserName taken from settings.UserName or settings.From. The code works but looks mechanical. Every credential and token-provider assignment carries an explicit cast to an interface the value already implements. The arrays are declared with sizes that duplicate their contents. The locals are named scopes1, tokenProvider1 and tokenProvider2, which say nothing about intent. GetExceptionMessages spells out System.Collections.Generic.List even though that namespace is already imported. There is also an import of System.Linq.Expressions. I believe nothing in the file needs it, but I'll confirm by building after removing it.

For the null guards, ThrowIfNull already picks up the argument expression through CallerArgumentExpression. Passing nameof(settings) and nameof(message) yields the same paramName, so dropping them changes nothing observable. I'm keeping the guards themselves and the cancellation check that follows.

The casts need the most care. In the Basic branch, the ternary mixes CredentialCache.DefaultNetworkCredentials and a new NetworkCredential. Both are typed NetworkCredential, so without the casts the conditional's type becomes NetworkCredential. That still converts implicitly to the ICredentials variable it's assigned to. The other casts are plain upcasts into variables already declared as ITokenProvider, or into the credential variable. Removing them doesn't change which constructor or overload is chosen, because OAuthNetworkCredential still receives an ITokenProvider-typed local. For GetGraphScopes, both branches become implicitly typed string arrays with identical contents, so the return type is still string[]. I'll rename the locals to ewsScopes, userTokenProvider and appTokenProvider, which describe what they hold. Since they're case-scoped locals, I'll check that no other switch section in the same block already declares those names. I'm deliberately not reshaping anything further, such as merging the two OAuth branches. The ROPC path trims TenantId, ClientId and ClientSecret while the client-credentials path does not. Unifying them would quietly change behaviour, which this cleanup must not do.

Nothing outside the file should need to change, because every member signature stays the same. The only risk is compilation: the removed import, the new names, and whether the ternary still infers a compatible type. A build under the project's analyzers settles all of that.

For tests, I want to pin the credential type produced for each ExchangeAuthTypes value. Basic with IsWindowsAuthentication should give the default network credentials. Basic without it should give a NetworkCredential with the configured user, password and domain. ApiOwnerUser and ApiAppUser should give an OAuthNetworkCredential whose UserName is settings.UserName and settings.From respectively. GetGraphScopes should still return the single ".default" scope for ClientCredentialsApplication and the three Mail.Send/offline_access scopes otherwise. Null settings or message should still throw ArgumentNullException with paramName "settings" or "message".